The high-score test starts its stub server with `dotnet run --no-build --project`. That depends on the project and SDK tooling, and it fails or misbehaves when tests run under a build configuration other than the default. The server should be launched from the already-built output for the same configuration the tests use.

Right now the HighScoreTests setup picks a free port and points http_proxy at it. It then starts the HighScoreServer stub with `dotnet run --no-build --project` on stubs/HighScoreServer, passing `--urls` after `--`. `dotnet run` evaluates the project and uses the default configuration unless it is told otherwise. If the test suite was built in Release, there is probably no Debug build of the server, so `--no-build` fails. Project evaluation also adds startup time inside the 300-iteration wait loop.

I'll launch the compiled HighScoreServer.dll directly with `dotnet <dll> --urls ...`. Adding `-c` to `dotnet run` would still leave the project-evaluation overhead. I get the configuration from the test's own AppContext.BaseDirectory by taking the name of the directory one level up, which assumes the usual bin/<Configuration>/<tfm>/ layout. The target framework is hardcoded as net10.0, so it must match the stub project's TargetFramework. The stub also still has to be built before the tests run, which may need a check in the solution or build setup. A test run under both Debug and Release should show the server starting and answering on the chosen port.